The campfire's coals keep glowing at full strength while the fire itself dies down. The light's colour and intensity fade, but the coals' emissive colour never follows, so the embers look wrong once the flame fades. The coals should fade in step with the fire's light. Separately, when flying the camera, looking steeply down and pressing the left stick should pin a point on the ground, and the camera should keep aiming at that point. Both behaviours need test coverage so they don't silently regress.

In WiskFX.Update the light's colour is set to the computed colour c, and its intensity falls with currentTime. But the property block sent to Coals gets _EmissiveColor from the light field, which probably holds the base colour and never changes. So the coals stay bright while l.color fades. The fix is to pass c to the property block as well, so the coals and the light always share one colour. I'm also giving WiskFX a stored fadeOut coroutine that is stopped before a new one starts. Retriggering the fire then can't leave two FadeOutSound coroutines fighting over the volume.

The world test already checks that the campfire reacts. I'll let it run 30 more frames so the fade is under way, then compare what the coals were actually given. The Renderer in the test environment keeps the last property block in a private _block field, and that block holds a private _values dictionary keyed by property ID. I read it by reflection and look up Shader.PropertyToID("_EmissiveColor"). The assertion needs two parts. The first, fire.l.color != fire.light, shows the fade has really moved the colour off its base. Without it, the equality would pass even under the old code. The second checks that the emissive value equals fire.l.color.

For the fly camera, the test continues after the forward-and-up flight. It holds the right stick for 75 frames to look steeply down, taps LeftStickButton for one frame, and waits 30 frames. It then checks three things. FlyCamera.PinPoint must be active, and its y must be below 1, meaning it landed on the ground. The angle between cam.forward and the direction to the pin must be under 1 degree. The 30-frame wait matters because the camera may ease onto the target rather than snap to it. The existing F1/F3 steps then still have to shut everything down cleanly.